If a player starts the game without ever switching levels, the first level is shown in the start panel, but the game does not know which level was chosen. It may load a stale or empty level. The level on display after the panel resets should always be the one that gets played.

Right now GameController.levelName is only assigned in the level-switching code, and the comment beside it says so: ResetLevelPanel does not set it for level 0. The reset path already activates levelSwitchList[levelIndex] and levelImageList[levelIndex] and fills levelPointText and levelTimeText from levelData[levelIndex]. The name is the one piece it skips. So a player who opens the panel and starts straight away leaves levelName at whatever it held before. That is probably empty on first launch, or the previous selection after a reset.

I'll make the reset path set GameController.levelName from levelData[levelIndex].levelName next to the point and time text, so everything displayed matches the selection. The switch handler keeps its own assignment. The comment describing the gap goes away. A test should open the panel, start without switching, and check that levelName equals levelData[0].levelName. It should also confirm that a reset after picking another level restores the name.